The structure plans view no longer builds cleanly. Its partial-class files disagree on names, including named arguments that no longer match their declarations. The view should compile again with rectangle selection and snapping working exactly as before.

RectIntersectsPolyline tests each consecutive segment of the point list against the selection rect. When its flag is set and there are at least two points, it also tests the closing edge from the last point back to the first. The flag is currently called `closed`. Other parts of this partial class now use different argument names, such as `HasSnap:` and `pointsOnly:`. I am renaming the parameter to `isClosed` so it follows that naming, probably to match callers that pass it by name. I still need to check those call sites. I am only renaming, not changing behaviour. Otherwise any breakage would be hard to trace back to the naming cleanup.

The logic stays the same. An empty list returns false. A single point never runs the loop and fails the two-point guard, so it also returns false. A test should cover three cases. First, an open and a closed triangle where only the closing edge crosses the rect; only the closed one should hit. Second, a single point inside the rect, which should return false. Third, an empty list, which should return false.